On the 操作员|权限维护 screen, when someone adds an operator and types a new department for them, the department tree should show that department under 全部部门. Clicking it should list the new operator, and the operator should still hold the role chosen in the add window. That flow is not reliably in place or covered by a test today. Staff rely on the tree to find and manage operators, so an operator who doesn't appear under their department is effectively lost.

The screen builds its tree from HDepts nodes, starting with a root of code "0" named 全部部门. Each department is hung under its parent through ThDeptses. Today the ThDeptses getter on HDepts just returns whatever is stored, so a node that was never given a collection hands back null. Adding a child to a freshly made node, as the tree-building code probably does, would then fail. I prefer having the getter create and store an empty collection on first read over making every caller that builds a node remember to set one. Any code that now checks ThDeptses for null still needs a look, because the getter will no longer return null.

The real screen lives in an OperatorRightsMaintenance view. Its add and edit buttons open an AddUserWindow, which saves through AddUserVM, and then refresh the list. So I'm wiring those views alongside the model fix.

The test should walk the same data path without a UI. It saves a department with _parent_id "0", a unique name from RoomTests.Unique and a code from GetSerialNo. It then saves an operator in that department with _isLink 0, and gives them role R0001. It builds the 全部部门 root with a blank node, which relies on the lazy collection. It finds the department through SearchHDept, matched on both parent "0" and its own code. It then asserts that QueryHUser for that department's code returns exactly the new operator, and that SearchHUserRole returns exactly R0001 for them. The unique names keep repeated runs from colliding with earlier rows.